Our managed sprintf wrapper hands the Microsoft x86/x64 C runtime an argument block that does not match what a real variadic call would pass. Narrow values such as byte, short and ushort are written at their own width and packed tightly against the next argument. The runtime expects each argument in its own pointer-sized slot, with narrow integers promoted to int. As a result, formats that mix small integers with other arguments read the wrong bytes and print garbage. The wrapper should lay out arguments the way a native C variadic call does.

Right now VA_List allocates a buffer equal to the sum of each item's NumOfBytes. It writes each argument immediately after the previous one, advancing destPtr by that item's own size. That packed layout only works when every argument is at least one slot wide. On the Microsoft runtime, va_arg steps through slots that are at least a pointer wide, so a 4-byte int on x64 or a 2-byte short anywhere leaves the next read misaligned. On top of that, the implicit conversions for byte, ushort and short produce VA_U8, VA_UI16 and VA_I16. Those write only 1 or 2 bytes, while the C side reads an int for %d, %hd and %hhu because of default argument promotion.

I'm making two changes. Each argument now goes at the start of a slot of max(NumOfBytes, IntPtr.Size), and the allocation uses the same sum so the buffer and the offsets agree. The narrow integer conversions become VA_I32, as float already becomes VA_F64. Promoting at the conversion is better than teaching VA_U8 and similar types to write four bytes. The C ABI defines the promotion at the call site, and the narrow types stay available if anything still constructs them directly. Zero-extending byte and ushort into a signed int keeps their values intact. Items wider than a pointer, such as doubles or 64-bit integers on x86, keep their own size. I still need to check how any string or pointer items report NumOfBytes. The doc comments on VA_List and the conversions should describe the slot layout and the promotions.

Tests should format a short, a byte and an int followed by a double or a string, on both x86 and x64. They should also check that negative shorts print correctly.